The method that positions the speed-resistance lines on this drawing object is very hard to follow. Its local variables are named only by number, so a reader has to trace every assignment to learn which value is a screen coordinate, which is a handle price, and which is the one-third step between levels. I want the locals renamed so the method reads as what it does: a main line and two level lines fanning out from the left handle. How the drawing looks and behaves must not change, including the case where a zero or NaN price span draws nothing.

UpdateSpeedResistElements first takes the absolute difference between BaseHandle.Value and EndHandle.Value. If that is zero or NaN it does nothing, so the lines keep their earlier positions. Otherwise it reads the left and right handles' screen X and Y and projects the right-hand Y out to the X of ChartHost.EndBar through CalculateYIntercept, which sets the end of mainLine. It then takes the lower of the two handle values and adds a third of their difference twice. Each level goes through Pane.ConvertValueToY and the same projection, and sets middleLine and then lowerLine. The logic is short, but names like num3, num4, x, num6, num9 and num10 hide which quantities are pixels and which are prices. The existing comments only partly make up for that.

The change is a pure rename: priceSpan for the guard value, x1/y1/x2/y2 for the handle coordinates, rightValue/leftValue for the handle prices, and levelValue/levelStep for the stepped price and its increment. I considered going further. I could give the projected Y its own variable apart from the raw right-handle Y, or pull the EndBar X into a local instead of calling ConvertBarToX three times. Either would be defensible. But both change the shape of the code, and I want this step mechanical and easy to review. So y2 keeps its reuse as the target Y that is then replaced by the projected Y, and the calls stay exactly where they are. Names that fit a two-point line (x1, y1, x2, y2) suit that reuse well enough.

I am keeping every expression, operator and call order as it is. That covers the (leftValue > rightValue) ? rightValue : leftValue selection, the division by 3.0, and the Math.Abs casts. Because of that, the edge cases behave as before. A zero or NaN priceSpan still exits without touching any line. Equal left and right values give a zero levelStep, so both level lines collapse onto the lower price. The comments about stepping upward from the lower price and about ConvertValueToY producing a screen Y still hold under the new names, so they stay. Nothing outside the method refers to these locals, so no other code needs to change.

A test should pin down that the rendered geometry is unchanged. With handles at 90 and 120, the level values should be 100 and then 110, and the endpoints passed to SetLinePoints for mainLine, middleLine and lowerLine should match the current output exactly. A second case should give a zero span between BaseHandle and EndHandle and check that all three lines keep their prior points.